The repository class for quotations (見積) has the vague name RelatedRecordRepositoryA. Anyone reading the form, the delete-dependency check, the detail-table schema or the tests cannot tell what it holds. It should be named for what it stores, estimates, everywhere it is referenced.

RelatedRecordRepositoryA is the repository for Estimate records. It numbers 見積NO on insert, selects by サービスNO, validates deletes and supplies the KeyLength used for the 見積NO column of the detail table. The name says none of that. In the ServiceInfo delete check, a comment has to explain that the lookup goes to another table under a different column name. I'm renaming the class to EstimateRepository. That matches the Estimate entity and fits next to ServiceInfoRepository and TradingPartnerRepository. It is a better choice than adding a wrapper or an alias, which would keep the old name alive.

The rename is purely mechanical: every call site changes, and the behavior and signatures stay the same. That covers the estimate form's load, save, cancel and delete paths, the ServiceInfo dependency check, the schema's KeyLength reference and every test that inserts or queries estimates. This test is one of them. It checks that a service record with a quotation is refused with RecordDependencyError. The existing tests should pass unchanged once they use the new name. I still need to search the project for any leftover references to the old name, including in strings or comments.